The scripting commands for driving a scene fall short in a few ways. `button NAME` always takes the first match, so when several objects share a name or a label there is no way to pick a later one. It can also pick one that sits on a panel scaled down to nothing. `tile` takes only whole coordinates. There is no way to turn the mouse wheel. `objects` does not show which objects are shrunk away, and state values are cut off at 40 characters. Scripts need to reach these controls and read the full state to test scenes reliably.

Today `Button` calls `UIHost.Find(name)` and falls back to `ButtonByLabel`. That fallback returns the first active `TMP_Text` whose trimmed text equals the label, ignoring case, and then climbs to the nearest parent with a `WelmeraButton` or `Selectable`. Both paths give back one object. When a scene has repeated names, such as the same button built on several panels, the script gets whichever comes first. Nothing checks whether that object is actually on screen. A panel collapsed to zero scale is still active in the hierarchy, so its controls win the lookup even though nobody could click them.

I'll let `button` take an optional trailing number N, counting from 1, and build a list of matches instead of taking a single hit. A bare name is matched against every active `Transform` with that exact name whose `lossyScale` is not `Vector3.zero`. A name containing '/' still goes through `UIHost.Find`, since a path already names one place. Only when the name matches nothing do I fall back to labels, and `ButtonsByLabel` now collects every labelled button and skips texts scaled to zero. I prefer one index over more specific selectors because the order should be the one `objects NAME` prints, so a script writer can read the index off that listing. I still need to check that both really enumerate in the same order. If there are fewer matches than N, the error reports how many there are, which tells the writer what range is valid.

The trailing number has edge cases. I only strip it when it follows a space, parses as an int and is greater than 0. So `button Foo 0` keeps "Foo 0" as the whole name. But a real label ending in a space and a number, like "Page 2", would be read as "Page" with index 2. That is an accepted ambiguity. The usage hint becomes "button NAME [N]".

`objects` should make the same distinction visible. An object that is active but has zero `lossyScale` gets marked "(hidden)", next to the existing "(inactive)", so the listing agrees with what `button` will consider. `Short` cut state values at 40 characters, which hides the useful part of longer values. I'll give `OneLine` a `max` parameter that defaults to the current 120 and have `Short` pass `int.MaxValue`, so values still fold onto one line but are no longer shortened. Other callers keep the 120 limit.

There are two smaller additions. `Tile` takes floats, so a script can aim between tile centres; the ground-point projection does not depend on whole numbers. A new `scroll AMOUNT` command sets the mouse scroll through `Input.SetMouseScroll` and then runs one frame, unlike mouse moves, which only set the position. That lets scripts exercise wheel-driven controls, probably the world map camera, whose limits are being set in the same round of work. I still need to confirm that `Input.SetMouseScroll` resets or persists the way a single wheel tick should.

Tests should cover these cases. `button` with two same-named shown objects and N of 1 and 2 should click different ones. A zero-scale duplicate should be skipped. An N beyond the count should raise the count message. A path with '/' should still resolve. The label fallback should find the second of two identical labels. `objects` should print "(hidden)" for a zero-scale object, and a long state value should appear untruncated.